The music fade methods on the layout item, the layout and their callers have their names backwards. The one called FadeOut brings music up from silence and FadeIn takes it down. Anyone calling them gets the opposite of what they asked for, so the names should match what each method actually does.

In AudioLayout, the method named FadeOut sets fadeDirection to 1, zeroes volume, records item 0 and calls FadeOut on that item. That is a fade-in from silence. The header of AudioLayoutItem also says a source is held "from Play or FadeOut", which makes sense only if FadeOut starts playback. The crossfade in processLayout calls FadeIn on the outgoing item and FadeOut on its successor. AudioController does the same when switching layouts. So the behaviour is right and only the names are inverted. I'll swap the names on both classes and leave the method bodies alone. I could swap the bodies instead, but moving the logic carries more risk than renaming it.

No alias can bridge the change, because the two names simply trade places. Every caller has to flip in the same change. If one is missed, it still compiles but does the opposite. I'll update the AudioController switch and both crossfade calls in processLayout, then search the rest of the project for callers. The item-0 comment and both class headers also need the new names. A test should pin down that AudioLayout.FadeIn starts at volume 0 with fadeDirection 1. It should also check that a crossfade fades the old item out while the successor fades in.